The test host's command handling and state report are harder to read and maintain than they should be. The list of head mesh names that the host creates is written out twice, once where the fake rig is built and once where the state line reports whether each part is visible. The two copies can drift apart. The command parser also re-trims the input line many times and parses the index argument twice. I'd like this tidied so that each fact lives in one place. Behaviour, accepted commands and output text should stay exactly as they are today.

Today `LoadScene` builds the fake rig and creates three children under `geoGrp` from an inline array: "brett_face", "brett_hairCap" and "brett_hairCards". `State()` builds the same array again to report `activeInHierarchy` for each part. If someone adds a part in one place and not the other, `geoGrp.Find(p)` can return null in `State()` and throw. I'll lift the names into one static readonly array, `headParts`, on `Host` and use it in both places. That keeps the order identical, so the comma-joined "head" field keeps the same layout.

In `Command`, the line is trimmed again for every comparison against the whole line. `numbered` is worked out with `int.TryParse(words[1], out _)`, and then the click and set branches call `int.Parse(words[1])` a second time. I'll trim once into `text`, split that, and capture the parsed value as `number` so the branches use it directly.

For the `numbered` check I'll pass `words.Length > 1 ? words[1] : ""` to TryParse. A single-word command then still gives false without indexing past the end. The click branch still needs exactly two words and set needs exactly three, so the bounds checks stay the same. `menu` still takes `Substring(4)` of the trimmed text, which matches what it did before. One thing I'll keep as it is: the "Unknown command" message prints the original untrimmed `line`, not `text`. That keeps the output byte-for-byte the same for anything that compares it. Empty or all-whitespace input still just runs a frame, because `text != ""` guards the message.

I considered also reusing `headParts` for a loop over other mesh lookups, or making the command parsing table-driven. Neither is needed here, and both would widen the change beyond deduplication. Nothing outside this class needs to change, as far as I can tell. It's worth a quick check that no other code builds the same name list.

A test should drive `Command` with "click 3", "set 2 0.5", "menu X", "load", "quit", a blank line and an unknown word. It should check that `GUILayout.queued` receives the same keys and values as before and that quit returns false. It should also cover "click" with no number and "click abc", which must still fall through to the unknown message. After `LoadScene`, `State()` should still list three booleans for the head parts in the same order.